When the server is stopped and someone toggles OP, whitelist or ban for a player, the edit to ops.json, whitelist.json or banned-players.json can quietly destroy the file. If the file can't be read or parsed (locked, or half written), it is treated as empty. Saving then overwrites it with a list holding only the one entry, and every other entry is lost. Write failures are also swallowed, yet the success toast still shows. A failed read or write should leave the file untouched and tell the user it failed, not report success.

Today the player admin service loads these JSON lists through LoadArray. It returns an empty JsonArray for a missing file or empty text, and also, through a bare catch, for any read error, invalid JSON or a non-array root. SaveArray swallows every exception. So on a truncated ops.json, SetOp starts from an empty array, adds Steve, and writes that back. Alex and everyone else are silently erased. Back in MainWindow, the offline branches of the OP, whitelist and ban handlers call SetOp, SetWhitelist and SetBanned directly and then always show the success toast and schedule a refresh.

In the service, LoadArray should keep returning empty only for a missing or blank file and throw for anything it can't read or parse. A non-array root becomes an InvalidDataException with the file name. SaveArray should let write errors reach the caller. I'm not handling this with a fallback that merges what it can parse, because a half-written file gives no trustworthy partial content. Refusing to write is the only way entries aren't dropped. Exists is only used to build the displayed state, so there an unreadable file should still count as "not listed" rather than break the panel. I'll wrap it in its own catch.

In this file, each offline call gets a try/catch. On failure it shows a toast naming the file (ops.json, whitelist.json or banned-players.json) with the exception message, then returns before the success toast and the delayed refresh. The ban path runs inside the ShowConfirm callback, so the return there exits the lambda. The pardon path sits inside the IsBanned branch, and its return also skips the later confirm. The running-server path sends a console command and needs no change.

The test should write an ops.json cut off mid-object and assert that SetOp throws a JsonException. It should also assert that the file still ends with the truncated text, proving nothing was overwritten. The earlier round-trip assertions in that test should keep passing, which covers missing files still loading as empty.